When an element is queued for loading while an equal stored element is still loading, the queue skips it and does not wait for the in-flight download. Callers waiting on the returned downloads can then believe everything is ready while that element is still loading. The queue should also wait for downloads that are already running.

Right now, for each requested element, the loop looks for a matching stored element in `elements`. If that element is Loaded or Running and its `Data.Timestamp` is at least the requested one, the loop simply continues. That is right for a loaded element. For one that is only Running, though, nothing goes into `downloads`, because `GetDownload()` is called only on the fresh path. So the returned set misses work that is still pending. I can't ask the stored element for a new download without starting a second one. Instead I'll remember the `DownloadRequest` handed out for each element, in a dictionary keyed by reference, since equality includes settings that can change after storage. When a stored element is found that is running but not loaded, I'll add its remembered request, as long as it is not done or canceled.

The entry is recorded whenever `GetDownload()` returns non-null. It is dropped wherever a stored element is disposed and removed from `elements`. I should also check whether the replacement path (`elements.Remove(stored)`) needs cleanup. There, overwriting or leaking the old key is probably harmless but still worth a look. A test should queue an element, queue an equal one before it finishes, and assert that both calls return the same request. A second test should assert that a finished or canceled request is not returned.